Several reader test classes each repeat the same steps to build the player's reader scene, load the sample book through ReaderAPI and wait for it. Each class also sets up its own console capture. The tests should share one way to open a book and capture printed output, so they stay consistent. When loading fails, the output should be reported.

In this file, Open builds Player.ReaderScene, steps a frame, hooks FinishedLoadingBook, calls LoadBook with the book and "Imprint text", and asserts RunUntil within 20 frames. The other test classes carry the same block, and some also swap Console.Out for a Printed writer and restore it in their own Dispose. I am moving both pieces into the Frames base class. Its constructor captures the console into a shared Output and its Dispose restores it. Its LoadBook helper does the build-and-wait and puts Output in the assertion message. That is better than leaving each class with a local copy, because the copies have already drifted: this one reports nothing when the load times out.

Here Open becomes a single call to LoadBook. The Navigation event hooks and the control panel lookup stay after it. Elsewhere, the per-class output fields and Dispose overrides go away, and their references switch to Output. Classes that still implement IDisposable explicitly, such as AppTests, must keep calling the base Dispose so the console is restored. A test should pin down that a timed-out load fails with the printed output as its message, and that Console.Out is back to normal after each test.